When the board is set up a second time, mask image views from the earlier setup stay on screen because they are never found and removed. Also, finished waves are not removed properly. Re-running setup and completing waves should leave no stale views behind.

In the setup loop over the four sides, each masks[i] array is assigned a new ImageView array every time. The null check that follows is meant to find an existing mask, remove it, and then create a fresh one. Because the array was just replaced, every slot is always null. The old mask views are therefore never removed and simply pile up across setups. The fix is to allocate masks[i] only when it is still null. That way the array and its references persist, and the existing removal path does its job. The odd size expression, which yields 8 either way, can stay as it is. One edge case: if posts[i].Length ever exceeds 8, indexing would fail. That risk exists already and probably still needs a look.

Separately, when a wave finishes, the code calls RemoveSubview(currentWave) on the board itself. The wave views probably live in wavesHolder, so the board-level call misses them and the wave view stays visible. Calling wavesHolder.RemoveSubview instead matches where the waves appear to be added, though I should confirm that in the add path. A test should run setup twice and check that each mask slot holds a single view with no duplicates in the hierarchy. It should also check that a completed wave is gone from wavesHolder.